In the Bastion panel's redraw, the flag that says whether any item is unlocked is named `open2`. That name reads like a copy of the `open` count and hides what it means. I want it renamed so the lock-icon toggle reads clearly, with no change in behaviour.

The redraw computes `open`, a count of unlocked items, and uses it in the summary text. It then derives a boolean, `open2 = open > 0`. That boolean is compared with the cached `_lockOpen` so the lock icon is rebuilt only when the any-open state flips. It also picks between "lock.open.fill" and "lock.fill". The name `open2` suggests a second count or a stray duplicate, not "at least one is unlocked". Someone reading the icon logic could easily mix it up with `open`.

I'm renaming it to `anyOpen`, which matches the wording of the existing comment about the any-open state. A comment alone wouldn't fix the name at each point of use, so renaming is better. It is a local variable, so only its uses in this block change. The comparison, the cache update and the icon choice stay exactly the same. No test needs to change, although a check that the icon swaps only when the count crosses zero would still be worth having.